The exit and save prompts in the advanced print forms call `MsgBox.ShowMessage` with a different first argument in each copy. This copy passes `Question_No_Yes`, a name whose meaning and origin are unclear; others pass things like `MsgBoxId.OK_Cancel` or `MessageBoxIcon.None`. All these calls should take one consistent first argument, matching the error message call, without changing how the prompts behave.

When the user leaves the form, it checks three things: `myTableChangedByUser`, `myTableChenged`, and that the selected tab is not "tabPage_Default". If all hold, it asks whether to leave the form. If the answer is Yes, it then asks whether to save the changes. Both calls pass `Question_No_Yes` as the first argument to `MsgBox.ShowMessage`. The sibling forms pass a different value in the same position, so it is unclear what the parameter means. I still need to check whether `Question_No_Yes` resolves to anything suitable here.

The error call in the catch block already passes 0. Everything that shapes these prompts is given explicitly in the later arguments: `MessageBoxButtons.YesNo`, `MessageBoxIcon.Question`, `Button1`, and right-to-left options. So I will pass 0 in both prompts here and in the other copies. I will not define a new named value for each file, because that would spread yet another unclear name.

The prompt flow must not change. A test should cover three cases:
- With unsaved edits on a non-default tab, closing asks both questions.
- Answering Yes to the save question saves the table.
- Answering No to the save question closes without saving.

The project must also build cleanly.